The completion events that clients subscribe to for the scanner operations use names that do not match the names client code expects: they end in "AsyncCompleted", and the discovery and barcode events have their own older names. Code written against the expected names fails to build or never gets notified. The events should be exposed as GetAttributeIdentitiesCompleted, GetConfigurationsCompleted, SetAttributesCompleted, StoreAttributesCompleted, UpdateFirmwareCompleted and ActivateNewFirmwareCompleted. Behaviour must not change: same conditions, same sender, same error, cancel flag and user state. This file should also stop importing a library it does not need.

Each of the async operation handlers here raises its completion event the same way. It builds a System.ComponentModel.AsyncCompletedEventArgs from the error (canceledError, or error on the firmware failure path), callState.Cancelled and callState.UserState. It checks that the instance's completion delegate is not null and invokes it with the instance as sender. The delegates it reads are GetAttributeIdentitiesAsyncCompleted, GetConfigurationsAsyncCompleted, StoreAttributesAsyncCompleted, SetAttributesAsyncCompleted, UpdateFirmwareAsyncCompleted and ActivateNewFirmwareAsyncCompleted. The attribute-writing handlers pick between the store and set events on the store flag, and that logic appears twice.

The problem is naming, not logic. The public surface should follow the usual event-based async pattern of "OperationCompleted", and the rest of the component is moving the same way. The dispatcher is switching from DeviceArrival, DeviceRemoval and BarcodeDataArrival to ScannerFound, ScannerLost and BarcodeDataEvent. It also drops FirmwareUpdateCompleted in favour of UpdateFirmwareCompleted. So this file has to raise the new names, or the two halves of the component will stop agreeing.

I'm renaming outright rather than keeping the old events alongside as aliases. If both existed, every handler would have to raise two events. A client that subscribed to both would get double notifications, and it would stay unclear which name counts. A clean rename gives one name per operation and lets the compiler find every place that still uses an old name.

The renamed code has to behave exactly like the old code. The guard conditions stay as they are: fireEvents for attribute identities and fireCallbackFunction for configurations. The store-versus-set branching keeps its shape in both attribute handlers, so a store completion never reaches SetAttributesCompleted. On the firmware failure path, the log line, the event and the removal of scanner.Key from FirmwareUpdateStateCollection stay in the same order. UpdateFirmwareCompleted now covers two paths: this failure path and the dispatcher's abort path, which previously raised FirmwareUpdateCompleted. Subscribers will get both through one event, which is probably what is wanted, but I should confirm that nothing depended on telling them apart by event. ActivateNewFirmwareProgressChanged keeps its name. I need to check whether the other progress events get renamed elsewhere so the naming stays consistent.

Beyond this file, the event declarations on the class have to carry the new names. Any client or sample that subscribes to the old names needs updating. I also want to remove the SSAPILib using directive here, because nothing left in this file appears to need it. I'll confirm that by building after removing it, since a type from that namespace could still be referenced where I haven't looked. Documentation that lists the event names probably needs the same rename.

A test should subscribe to each new event and drive each operation through success, error and cancellation. It should check that the sender is the instance and that Error, Cancelled and UserState match what the caller supplied. For the attribute paths it should check that store raises only StoreAttributesCompleted and set raises only SetAttributesCompleted. For the firmware failure it should check that UpdateFirmwareCompleted fires and that the scanner's update state is removed afterwards. With no subscribers, every path must still run without a null dereference.